The access rule picker always insists that a rule be chosen. Some screens, such as the new poker table group settings, need to offer a rule as optional. There, leaving it empty should be valid, but a chosen id that is not one of the listed rules should still be rejected. Those screens also need to react when the pick changes, so they can revalidate or update dependent state. Screens that need a rule today must keep behaving as they do now.

Today AccessRuleSingleSelectionViewModel takes an IMessenger in its constructor but ignores it. Its ValidateProperty yields "Select a rule." whenever SelectedItem is null, so an empty pick always fails. SelectedItem is probably resolved from SelectedKey against Items, so null means either nothing picked or a key with no matching rule. I'll add an AllowNullItem property that defaults to false, which keeps existing callers strict. Validation then fails only when SelectedItem is null and either SelectedKey is non-null (a stale or unknown id) or AllowNullItem is false. That keeps the "picked id must exist" check even in optional mode. A bare flag is simpler than a second view model, and it reuses the existing validation plumbing.

For change notification I'll store the messenger and send an AccessRuleChangedMessage from the SelectedKey setter, after validation. The null-conditional keeps callers that pass no messenger working. The message is sent on every set, even when the value doesn't change, so listeners should tolerate repeats. Since the message carries no payload, subscribers will read the selection back themselves. Tests should cover three cases with AllowNullItem on: a null key is valid, an unknown key is invalid, and a known key is valid. With the default, null must still fail. A test should also check that setting SelectedKey sends the message.